The data selector grid misbehaves in several ways when it is built from a data collection. With several columns, each value currently gets a row of its own, so two columns of three values give six rows and the columns never line up. Captions and visibility set on the grid are lost after the table is rebuilt, although widths are kept. CollapseLevel is always forced back to 0, even when collapsing is allowed. The first-usable-column lookup can return a column that is hidden or has zero width. All of this should behave consistently.

Today, when a data collection feeds the grid, every column is added as 254-character text, and for each value the loop calls dt.Rows.Add() and writes into the last row. Each column therefore gets fresh rows, giving a staircase table. I want the n-th value of every column to land in row n. I'll keep a per-column row counter and add a row only when dt.Rows.Count is not above that counter. Columns of different lengths then share rows, and the shorter ones leave blanks at the end. After CopyFrom, assigning DataTable wipes the grid layout. The existing workaround saves and restores GridWidths only, so I'll save GridCaptions and GridVisibles the same way and restore them after the assignment.

Further down, grid.CollapseLevel = 0 runs after the expand/collapse block no matter what. Its own comment admits it runs even when collapsing was allowed. Tying it to an else on that condition means the reset happens only when collapsing is not allowed, and a level chosen in the allowed branch survives. I should check that the if branch really sets its own level, so nothing is left half-configured.

The index helper takes the first visible index and the first positive-width index and returns the larger of the two. That index might fail the other test, for example a column that is visible but has zero width. Rather than rewriting both scans, I'll start from Math.Max(vis, wid) and move forward while the column is hidden or its width is 0 or less. Null arrays and out-of-range indices count as passing, so the loop stops there. Tests should pin down aligned rows for columns of equal and unequal length, captions and visibles kept after a rebuild, CollapseLevel left alone when collapsing is allowed, and the helper skipping a column that is visible but has zero width.